Two comments in the terrain mesh code still carry dated attribution notes such as "(user, 2026-11-17)". They explain nothing about the code and clutter the documentation. The comments should describe only the behaviour, so they stay clean and don't go stale.

In TerrainMesh, the shader comment on worn ground near the nearest tile ends its first clause with a parenthetical "(user, 2026-11-17)". The XML summary on SlopeLight ends with "(user, 2026-09-18)". Both notes record who asked for a feature and when. That belongs in version control history, not in source comments. Neither tells a reader what the path, road or slope-lighting logic does. I'll strip just the parentheticals and keep the descriptive text, rewrapping where needed. The worn-ground comment still reads as one sentence about sunk paths, rims, lit cut edges and level cobbles. The SlopeLight summary still ends on the slope facing showing at a glance.

This touches comments only. The shader source lives in a C# string, so I'll edit inside the string with care and not disturb any code around it. The value of SlopeLight stays 0.07f and the shader logic is unchanged, so no test is needed. Other dated notes elsewhere in the project probably deserve the same cleanup, and I should check for them.